Dates in the business classes' JSON use a 12-hour hour with no AM/PM marker. A 14:30 time comes out as 02:30, and afternoon times read back as morning. Every JSON conversion in the ALRIREL.Negocio classes should keep the full 24-hour time so values survive a round trip.

Across the ALRIREL.Negocio classes, the IsoDateTimeConverter is built with "MM-dd-yyyy hh:mm:ss". The hh specifier is the 12-hour hour, and the pattern has no tt marker. So Serializar in Compromiso and the other writers turn 14:30:00 into 02:30:00, and the string constructors read 02:30:00 as morning. Half a day is lost with no error. In Meta the converter only matters for dates inside the nested objetivoPersona, since Meta has no dates of its own.

I could add a tt marker, but that makes the text depend on culture and is harder for other clients to parse. Switching to HH gives an unambiguous 24-hour hour and keeps the month-first layout. Every reader and writer has to change together, or a writer's output won't parse on the reading side. Several header and inline comments describe the 12-hour behaviour and need rewording. Objetivo's Serializar passes no converter and writes Json.NET's ISO form, and that mismatch stays as it is. A test should round-trip a Compromiso with a 14:30:00 date and assert that the hour stays 14. It should also check that Meta parses a nested afternoon date correctly.